The HUD window code no longer builds. Several calls into the window's own helpers use named arguments that the helpers don't declare: clearing the per-app volume target, closing the device drawer, and the forced reveal used for the status pill. Elsewhere the code still refers to the old "MonoWhite" accent mode. Please bring every caller in line with the current signatures and accent naming so the project compiles again. Hiding, switching to the mini pill, media disappearing and showing the status pill should keep behaving as intended.

The call sites are written against parameter names that the helpers don't have. `ClearAppVolumeTarget` is called with `clearForeground: true` on hide, with `animated: true` when media goes away, and with no argument on the reveal path. The helper's real flag is probably `restoreMasterDisplay`. It also probably has no default, which would explain why the bare call fails too. `SetDeviceDrawerOpen` is called with `animated:` in one place and `animate:` in two others, but its second parameter is `reposition`. The status-pill path calls `RevealInternal(forceShow: true, refreshMedia: true)`, and that method takes `wasForced` and `isMini`. The accent enum member is now `Pure`, not `MonoWhite`.

Renaming the arguments is not enough, because each call has to pick a value by what it means. On hide and when media vanishes, the app target is dropped for good, so the master volume display should come back: `restoreMasterDisplay: true`. Inside the reveal, the code clears the target and then reads `wasAppTarget`, `previousMuted` and `previousPercent` itself to animate the change. Restoring the master display there would fight that, so it gets `false`. Closing the drawer while hiding or entering mini-pill mode happens while the window vanishes or relayouts, so there is no reason to reposition: `reposition: false`. The status pill is a forced, mini showing, so `wasForced: true, isMini: true`. I could instead add overloads or parameters that match the old callers. That would leave two spellings of the same intent, so I'd rather fix the callers.

Other files probably have the same mismatches and need checking until the build is clean. A test should pin down that the status-pill path shows in mini mode with the 1.25 s interval. It should also check that hiding after an app-volume bind restores the master display.